Some code here carries conversions that do nothing: an explicit widening cast when submitting the leaderboard score, and a ToString call on the prize text. A matching throwaway local exists in the database setup. I want these removed so the code reads plainly, with behaviour unchanged.

In the score property setter, _lbScore is also passed to PlayerPrefs.SetInt, so it is an int. Casting it to long before UM_GameServiceManager.Instance.SubmitScore adds nothing if SubmitScore takes a long, because C# widens int to long implicitly. I still need to check that no overload taking int exists, since dropping the cast could then pick a different overload. In the isnext branch, the prize text takes rs_pricelist[CurrQueNo].ToString(). That is only redundant if rs_pricelist holds strings, which is probably the case. I'll confirm the declaration. If it held numbers, removing ToString would simply stop the code compiling, so the compiler guards this.

The DataService constructor follows the same pattern: filepath only copies dbPath, so I'll use dbPath directly in the SQLiteConnection call and the log line. A test should confirm that the submitted and saved score values are unchanged and that txt_WonAmount still shows the same prize text.